NetNames cannot answer a help request today. When an editor asks for help on a .NET type, it should get that type's summary from the XML documentation file that sits beside the type's assembly, with whitespace collapsed, so that users see readable descriptions of host types.

Today NetNames resolves names for a mode such as 5, as in the generic-name test "List(Of Foo) H", but nothing answers a help query. I want a flag bit, &H1000000, that sits on top of the normal mode. With it set, NetNames looks up the type under the given namespace. Then it takes the assembly's location, swaps the extension for .xml, finds the member whose name is "T:" plus the full type name, and returns its summary text. That file is the one the compiler writes beside the assembly, so reading it from there avoids any separate lookup path. The summary text has to be normalised: runs of spaces, CR/LF and the indentation that follows a line break collapse to one space, and the ends are trimmed. A missing file or a missing member should probably yield an empty string rather than an exception. That still needs a check against how NetNames reports "not found" for other modes.

The test loads the FendaLinHostStandIn assembly into the context at slot 0 and 1. It writes a temporary doc file next to the assembly of HostCallback, and its summary deliberately has triple spaces and a line break. It asserts that the answer is "The host's callback." and deletes the file in a Finally block, so other tests never see it. The name and namespace are passed separately, the same way the existing tests pass them.